The pricing-settings code that fills `c.computer` before it is saved is cluttered with redundant string conversions. It calls `.ToString()` on `TextBox.Text` values, which are already strings, and on string literals such as "1". This noise makes the block harder to read and review. It should be tidied so it plainly says what it assigns, with no change in behaviour.

In the block that builds the type-3 pricing record, I set `c.computer.Normal1` through `Normal3` from the `Text` of `thTien1dem`, `thTien2` and `thTien3`. I set `UnitTicketLimit` from `thTien1ngay.Text`. Each of these has a trailing `.ToString()`. The `IsCongDon` branches driven by `thDon1` and `thDon2` assign `"1".ToString()`, `"2".ToString()` or `"0".ToString()`. `Text` is already a string, and `ToString()` on a string returns the same string, so these calls do nothing. I drop them.

I keep `.ToString()` where the source is not a string: `SelectedValue` and the `.Value` of `stlluot`, `Gio1dem`, `thGio2`, `thBDD`, `thKTD` and `Gio1ngay`. Removing it there would be a type change, not cleanup. There is one edge case. `ToString()` throws on null, but a WinForms `Text` property normally returns an empty string rather than null, so this should not change observable behaviour. I still want to confirm that before I rely on it. The same pattern appears in the type-2 save path and in a log message built from `cbLoaiXeTim.Text`, so I clean those at the same time for consistency. A regression check should save a type-3 price with each `IsCongDon` option and confirm the stored fields match what they were before.